In several test-record entry screens, the detail rows a user has filled in are lost when they move on to the next station. This affects specimen, mineral, sieve, loss and permeability rows, among others. Each row is meant to be dropped only if it is blank, but today every row counts as blank however much has been typed into it. Rows with typed values must survive the cleanup. Rows that are truly blank must still be removed, including a row that was typed in and then cleared. Without this, saved results silently lose their measurements.

Each detail row class carries an IsNullEntry flag. The constructor sets it to true, and the entry's RemoveNullRow (or RemoveNullRow2 for a second grid) is presumably meant to drop rows still flagged. The flag is supposed to be refreshed in CheckNull, which the property-changed path calls. In the row classes I am looking at, CheckNull has an empty body. The flag therefore never leaves true, and the cleanup treats a filled row exactly like an untouched one. The class comments even say so: nothing ever clears the flag.

The fix belongs in CheckNull. It should recompute IsNullEntry from the row's own input fields every time it runs, and not just flip it once. If a setter only cleared the flag the first time a value arrived, a row typed into and then emptied again would stay marked as filled. The tests deliberately cover that case. The mineral rows compare against Mineral, MineralRatio, dRelativeBulk and dRelativeAprt, with string.IsNullOrEmpty for the name so that an empty string counts as blank. The split-tensile specimen row checks D, the four heights, the three masses and TestLoad. The Marshall row checks OilStoneOrAsph, MarshallTestDate, d, Vv, VFA, Stab, Flow and VMA.

An alternative the code suggests is to have RemoveNullRow inspect each row's fields directly. I prefer to keep the per-row flag. The entries already route through it, and every row class would otherwise need its field list duplicated in its owning entry. Filling in CheckNull keeps the definition of "blank" next to the fields it describes.

There is a second trap in the Marshall detail row. Its P-prefixed setters assign the backing field but never call OnDetailPropertyChanged. With them as they are, CheckNull would not run however it is written. Each of those setters has to raise the change notification so the flag follows the data. I should check the other row classes for setters that skip the notification in the same way. I also need to look at the remaining row classes behind the tested entries (dynamic stability, sieve residue, loss, permeability, max theoretical density, asphalt content) to give each a real CheckNull. I have not yet confirmed what each class's input fields are. SetNoNull's current behaviour needs a separate look; I am not building on it.

The tests should pin down both directions for each entry type. A row with a typed value stays, and a blank row goes. Where an earlier calculation test leaves a blank row in place, I want RemoveNullRow to drop it and leave the same object instance, asserted with Assert.Same where practical. Appending a fresh row with AddNewRow and then cleaning up should give back exactly the original values, for example the dynamic stabilities or the sieve residue averages. Two cases cover the clearing path. In one, the asphalt-content row has both masses set back to null. In the other, a loss row gets PmSpec typed and then reset. Both must be removed.

For the split-tensile entry, RemoveNullRow2 should leave only the specimens with a TestLoad. After two new mineral rows are added and one receives a MineralRatio of 100, RemoveNullRow should leave exactly that one.